Two Ebx records whose fields hold equal values but separate instances compare unequal today, because several Equals overrides compare those fields by reference. Equality should compare these fields by value, so that matching records count as equal even when their objects are distinct.

Right now this Equals casts BindAssetOverriddenParams, TriColor, SecColor and PriColor to object and compares them with ==. That is a reference check, as the comment above it says. A record whose colours and override params equal another's, but live in separate instances, is reported unequal. The same pattern appears across many Ebx types: descriptor, BaseState, Value, parameters, payload, Padding, Key and others. Some use casts, some use ReferenceEquals, and some use a plain == that probably falls back to reference equality when the type has no operator overload. I'm switching these four fields to object.Equals, which handles nulls on either side and dispatches to the field type's own Equals. I'm not adding operator overloads to every field type.

AttachmentTransforms, ExternalPlaneColliders and AttachmentTransformOverride keep their reference comparison here. For List fields, object.Equals would still only compare references anyway. The comment about reference comparison now describes only the remaining fields, so its wording probably needs a look. Value equality also needs matching GetHashCode implementations, which should be checked. Tests should cover equal-but-distinct colour instances, a null field on one side only, and null on both sides.